The method that builds a filter's menu entry uses leftover local names, menuFilter1, imageSrcInbox and imageInbox. These suggest a numbered item and an "Inbox" image, but the method handles any filter. Rename them so the code reads correctly for any filter, with no change in behavior.

The method takes a filter and builds a MenuItem whose Header is the filter object itself; MenuFilterSwitchClick casts it back to ActionFilter. It loads a bitmap from filter.GetImageUrl() through ExtensionHelper.LoadBitmap, wraps it in a 16 by 16 Image as the icon, wires the Click handler and adds the item to the menu. The locals are named menuFilter1, imageSrcInbox and imageInbox. Those names probably survive from code that once built a single Inbox entry. Now that the method is generic, they mislead anyone reading it.

I only rename the locals to menuFilter, imageSource and image. The statements, their order, the Header assignment the click handler relies on, and the icon size all stay the same. The names are local to this method, so nothing else in the file has to change. I still need to check that image doesn't shadow a field or clash with another name in scope. There is no behavior change for a test to pin down; building the project and opening the filter menu once should be enough.